Amendment points are sometimes generated in the wrong order. Units are sorted by number, and the order breaks once a letter suffix or superscript reaches ten. For example, article 12j is placed before 12b, and article 12 with superscript 10 is placed before article 12 with superscript 2. The generated points should follow the order of the units in the amended act for any suffix or superscript value, not only for single-digit ones. Without this, grouped amendments for larger acts come out in the wrong order.

GetNumberValue turns a unit number into the decimal sort key. It builds a string: the base number, then a comma, then the converted letter or the SubNumber. It then parses that string with ToDecimal. The suffix therefore becomes digits after the decimal separator, and that does not keep its order. A converted "b" gives 12,2 while "j" gives 12,10, which is 12.1, so 12j sorts before 12b. The same happens with superscripts 2 and 10. From the tenth suffix on, a value with more digits can be read as a smaller fraction than a lower one.

I want the suffix added as a real number that keeps its order and always stays below one, so that 12 plus any suffix stays under 13. A small helper that returns value / (|value| + 1) does this. It rises strictly for non-negative values, gives 0 for 0, and never reaches 1. I prefer it to dividing by a fixed power of ten, because that only moves the limit instead of removing it. Both branches should use it: the letter match adds the fraction to the parsed number, and the SubNumber branch adds the fraction of SubNumber.ToInt() to e.Number.ToDecimal(). This also stops the sort key from depending on how ToDecimal reads a comma. The bare-letter and null (-1) paths stay as they are. The doc comment needs updating, and Math needs System to be in scope.

A test should place two articles in the source act and reword them in the reverse order. One case uses 12b and 12j. The other uses 12 with superscript 2 and 12 with superscript 10. The resulting link targets should come out as A1 then A2.